Where the EQU8 updater DLL is loaded, the result variable starts out set to `cant_bootstrap` and is then overwritten by the load call. Readers may think that value is a fallback, but it never is. The code should show the real result without changing behaviour.

Right now `initResult` is declared and set to `equ8.updater.equ8_ud_err.cant_bootstrap`. A log line follows, and then `equ8.updater.load(dllPath)` overwrites it. Nothing reads the placeholder in between. The comment says a load failure throws rather than returning, so an exception leaves the method before `initResult` is checked. The default never reaches the `!= success` check or the error message built from it. It is dead, and it hints at a fallback path that does not exist.

Another option is to keep the default and wrap the load in a try/catch so a throw becomes `cant_bootstrap`. That would change the contract the comment states: callers must handle both a throw and a non-success return. I leave that alone and just declare `initResult` from the load call. A check should confirm three things stay the same: a missing or broken DLL still throws, a non-success result still produces the same error message, and success still passes. The other files in this change probably need a separate look.